The pool code carries small readability problems. The factory method names its freshly created pool "old". Calls to Instantiate carry redundant "as GameObject" casts. The generator uses ternaries that return true or false, and a variable named "img" that holds an NPC pool key. The goal is clearer code with identical behaviour.

In the pool's creation method, a new GameObject gets a Pool component added. That component is stored in a variable called "old", populated and returned. The name suggests an existing pool, which misleads anyone reading it, so I'll rename it newPool. In both Populate and AddAndReturnEntity, Instantiate(obj) is followed by "as GameObject". Since the generic Instantiate returns the same type it is given, I expect the cast to be redundant. I want to confirm that obj is declared as GameObject before dropping it. If it were a plain Object, entity.GetComponent would stop compiling.

In StageGenerator, "i == 3 ? true : false" and the signage ternary reduce to the bare comparisons. The local "img" is really an NPC name passed to GetEntityFromPool, so npcName fits better. None of this should change behaviour. Pool naming and indices stay as they are, and the same keys reach the pool manager. The existing checks are enough: a build that compiles, pooled entities that are still created and named as before, and the same obstacles and signage appearing.